The mayor's office does not compile. Where it builds the view of a village site for the mayor screen, it labels almost every value with a name that the site view does not have, such as Name, Mayor, Coins, Layout and Accrued. The collect result has the same problem with its Paid label. The office also reads its facts through a field that is never declared. Until this is fixed the build fails and nothing that relies on the mayor screen can run. Every value the office works out should reach the matching slot in the view and the result, with no change to what those values are.

The office's site-view builder already works out everything the mayor screen needs: the village name, whether the player is mayor, whether it is a story town, any refusal, the tier band, and the next tier's step, price and reputation. It also works out the tier reason, the player's coins, the revision, the base, planned and offered layouts, and the chest's accrued coins, next levy and cap. It then passes all of these to MayorSiteView using named arguments. Most of those names do not match the view's parameters. The online host builds the same view and mostly passes its values by position, and it labels the tier-steps slot TierSteps. That makes me think the view's names are Village, IsMayor, StoryTown, RegionTier, EffectiveTier, NextTier, NextTierCost, NextTierReputation, TierLine, TierSteps, Purse, Suspended, BaseLayout, EffectiveLayout, ChestNow, NextLevyIn and Cap. I still need to check that against the record itself. In the same way, MayorResult probably calls its coin count Earned, not Paid.

I rename the labels and leave the expressions alone. One alternative is to rename the record's parameters to match this file. That would break the online host and anything else that already uses the current names, so I fix the caller. Another alternative is to switch to positional arguments, but named arguments keep a long list of ints, layouts and flags from quietly sliding out of place, so I keep them.

The other fault is _facts. The class reads it all through the builder, the collect path and Trial, yet the only field it declares is _lastCommit. I add a private readonly MayorFacts _facts next to it. The constructor probably already assigns it, and I need to confirm that, because a readonly field with no assignment would compile and then throw on first use. Some pairings need care so that values do not cross. Unchanged goes to Suspended. Editable goes to BaseLayout and planned to EffectiveLayout, while Offered keeps its name. The tier band goes to EffectiveTier and tier.Region to RegionTier. Rate, Revision, Buildings and Refusal keep their names.

A test should build a view for a site with a holding and one without. With a holding, ChestNow should equal the accrued amount. Without one, NextLevyIn should fall back to the book's LevyDaySeconds. When the tier step is not open, NextTier, NextTierCost and NextTierReputation should all be zero. TierSteps should come from the facts. A collect call should report the coins it paid out as Earned.